The mobile app still imports its shared core library (commands, queries, mediator, data, pub/sub) under the Torvevik.Core.Common namespace. That library now uses the Envoc.Core.Common namespace, so the Core, Droid and Shared code no longer lines up with it. Every reference needs to point at the new namespace so the solution builds and resolves against the current library.

The container configuration imports the command and query namespaces from Torvevik.Core.Common. It also spells out the full name Torvevik.Core.Common.Mediator.IMediator when it constructs ApiService and ClassApiService. The types themselves stay the same and only the root namespace changes to Envoc.Core.Common, so the fix is a rename. The fully qualified IMediator references matter most. A global using swap would leave them untouched, and I probably keep them qualified on purpose, to tell the library's mediator apart from the IAsyncMediator registered just below. A namespace alias could hide the rename, but it would keep a stale name alive across the codebase, so I replace every occurrence directly.

The same change has to reach every file that touches Commands, Queries, Mediator, Data, PubSub or the root Common namespace, in Core, Droid and Shared, including the using directives that sit inside namespace blocks. The best check is a clean build of all projects with no Torvevik references left. After that, a startup smoke test should confirm that SimpleInjector still resolves IApiService and IClassApiService with the mediator injected.